Reading a wd.env file fails on lines the product itself accepts. A key with nothing after the comma, a path that is only a variable such as %PF_DIR%, or a user's own variable like %MINE% should all load. The empty key should read as empty, and an unknown variable should stay in the path as written.

Today EnvFileInfo splits each line with RemoveEmptyEntries, so "WD_SLB," leaves a single element and contents[1] throws. The variable expansion has three faults. It takes Substring(index, index1 + 1), which is a length that is only right when the % sits at position 0. It skips two characters past the closing %, which throws when the path is just "%PF_DIR%". It also indexes SelectedProductPaths directly whenever the dictionary is non-empty, so a variable it does not know raises a key lookup error. I will default the value to empty when the line has no second part. I will compute the key length from both indices, take the remainder after the % and trim a leading backslash, and use TryGetValue. That way an unknown variable falls through unchanged and is not lower-cased, which is safer than guessing a path for it.

The test should cover all three cases in one env file, after loading the sample defaults. "%PF_DIR%" should resolve to the earlier install folder. "WD_SLB," should give an empty WdSlb. "%MINE%/circuits" should come back as "%MINE%\circuits\", which is probably how the separators are normalized before expansion and on output.